The header-box text painting code in the custom control uses opaque local names, r0, r1, fh and r2, for the client area, the padded bounds, the font height and the text rectangle. Anyone reading or changing the paint logic has to work out what each one holds. The names should say what the values are, and drawing must stay exactly as it is now.

When Text is non-empty, the paint handler takes ClientRectangle, shrinks it by Padding to get an inner area, and reads Font.Height. It then builds a rectangle of that height, centred vertically in the inner area and as wide as it. DrawString renders Text into that rectangle using SkinHelper.HeaderBoxFont, the header-box text colour brush, and a StringFormat with ellipsis trimming, and the StringFormat is disposed afterwards. The numbered names hide which rectangle is the padded bounds and which is the final text box. That matters because the centring arithmetic depends on both. I'm renaming them to r, bounds, fontHeight and txtRect, in line with the glyphRect rename in the ribbon drawing code.

This is a pure rename. I'm keeping the arithmetic, the font passed to DrawString, the brush, the trimming flag and the Dispose call as they are. I'm also not touching the fact that the height comes from Font.Height while the text is drawn in SkinHelper.HeaderBoxFont, since that would change output. Rendering should be pixel-identical before and after, so a quick visual check is enough.